In MenuManager, a few local variables have cryptic abbreviated names, such as `CH` for the cash handler and `pM` for the page manager. This makes the reward-screen and panel-setup code harder to read and maintain. They should get descriptive names, with no change in behaviour.

When the account has a pending reward screen, MenuManager clears `rewardScreen` and looks up the `CashHandler` with `FindObjectOfType`, storing it in a local called `CH`. It then sets the rewards screen, switches state, and calls `UpdateCash` if the handler exists. Further down, when enabling a screen, it fetches the `PageManager` from `enableScreenPage` into `pM`. If one is found, it hands it to the screen's `PanelManager` and sets `containsPageManager`. Both names are abbreviations that tell a reader nothing, and `pM` sits awkwardly beside fields and types with fuller names.

I'm renaming `CH` to `cashHandler` and `pM` to `pageManager`, matching the type names in camelCase. Both are locals confined to their blocks, so every use is right there and no other file is affected. Neither new name appears to clash with a field, but I still need to check that neither one shadows a member of MenuManager. Control flow, null checks and calls stay identical, so I'm not adding a test. The existing reward-screen and page-manager flows just need to behave as before.